The minimum and maximum element values can't be changed from the window. They are fixed in code, so users can't choose the range that element values must fall in. I want the min and max text boxes to accept new bounds, rejecting non-integers and inverted ranges with a message. Element value validation should also stop relying on the minimum happening to be 1 to reject text that isn't a number.

Right now TxtHodnota_LostFocus calls int.TryParse and ignores its result. It then checks prvek against minHodnota and maxHodnota. A failed parse leaves prvek at 0, and the comment admits this only gets caught because minHodnota is 1. Once users can edit the bounds, a minimum of 0 or less would let garbage text through as the value 0. So I fold the TryParse result into the condition: any unparsable text is cleared with the existing range message, whatever the bounds are.

For the bounds themselves I add LostFocus handlers for TxtMinHodnota and TxtMaxHodnota, following the existing handlers' pattern. Each one parses the text. It rejects input that isn't an integer, and it rejects a minimum above the current maximum or a maximum below the current minimum. On rejection it shows a message naming the limit and puts the old value back in the box, rather than clearing it as the element box does, so a valid range always stays on screen. Equal min and max is allowed. The handlers still need hooking up in the XAML, and I should check that minHodnota and maxHodnota are fields that can be written to. Tests should cover non-numeric element text with a minimum of 0 or less, inverted bounds being reverted, and equal bounds being accepted.